Several internal helpers in the FXTBackEnd namespace carry short names such as fok, fpp, fqn, frk, frs and fsd. The names say nothing about what the helpers do. Most of them are small accessors over tree nodes, iterators and pair objects, plus one window-procedure forwarder. Anyone reading or debugging the tree and window code has to open each helper to learn that it returns a node's left link or its colour byte. Please give these helpers names that describe what they do. Behaviour and signatures must stay exactly as they are, so the code reads on its own.

Each helper here is a thin, fixed-offset accessor or a tiny action. fok reads the current message pointer from the seventh pointer slot of an ATL.uw. Its doc comment says it forwards that message to the window procedure saved in the ninth field, or returns 0 when there is no current message. fpp and fpq both work on the _bstr_t at offset 4 of their pair objects, which is probably the release of a pair's string. fqn and fqt copy the head pointer from word 1 of a tree into the caller's iterator. fqo and fqu delete that head node. fqr and fqx compare two iterators by their first word, and fqs and fqy unwrap an iterator to its node. frl and frq delete a node. frs and fry return the address of the head node's parent link, which the existing comment calls the root. The remaining helpers return a node's left, parent and right links at words 0, 1 and 2. They also return the colour byte at offset 20 and the nil flag at offset 21, and frk, frp and fpv return the value or key at offset 12.

The trouble is purely naming. The same operation exists twice, once for the std.adm/adf tree and once for the std.ads/adg tree. Nothing in the names shows that frt and frz are the same accessor. I will name each helper after its role: DefaultWindowProc, ReleasePairString, GetTreeEnd, FreeHeadNode, IteratorsEqual, GetIteratorNode, GetNodeValue, DeallocateNode, GetRootNode, GetNodeColor, GetNodeIsNil, GetNodeLeft, GetNodeParent, GetNodeRight and GetNodeKey.

I considered giving the twin helpers type-suffixed names such as GetNodeColorAds. I prefer plain overloads. The parameter types always differ, as std.adh* against std.adi*, std.adm._Node* against std.ads._Node*, and std.adv* against std.adw*. So C# resolves each call at compile time with no change in behaviour. Overloads also match the direction already taken in the other module. There, per-type DeallocateNode overloads exist for std.mz, std.ne and std.oa, a GetNodeColor accessor exists for std.lt._Node, and other helpers get names like BstrAllocatorDeallocate and CriticalSectionLockRelease.

Overloading raises a few edge cases. A caller passing a bare null literal or an untyped cast could become ambiguous. Any call site that hands in an int or void* through a cast needs a look, because it may now match a different overload or none at all. GetNodeKey returns offset 12 for std.wo._Node. The neighbouring helper that returns offset 0x10 keeps its current name, so I must not confuse the two when updating callers. The bodies must stay byte-for-byte the same. That includes the [return: MarshalAs(UnmanagedType.U1)] attribute on the iterator comparisons and the unused __unnamed001 argument on DeallocateNode.

Every call site of the old names has to be rewritten, probably mostly inside the tree insert, erase and rebalance routines and the window message handling. A global search for each old identifier should come up empty afterwards. The doc comments on DefaultWindowProc and GetRootNode stay accurate, since only the names change. I also need to check that the new overloads do not clash with same-named methods elsewhere in the project. This file uses std.adm and std.ads node types, while the other module uses std.lt, std.my and std.ob, so the types differ. A collision would only arise if they share a containing class, which still needs confirming.

A test should pin down that behaviour is unchanged. The project must build with no ambiguous-call errors. For each tree type, a handcrafted node should show that GetNodeLeft, GetNodeParent and GetNodeRight return words 0, 1 and 2, that GetNodeColor and GetNodeIsNil point at bytes 20 and 21, and that GetNodeValue and GetNodeKey point at offset 12. GetTreeEnd should copy word 1 into retstr and return retstr, and IteratorsEqual should compare first words only. A message-loop smoke test should confirm that DefaultWindowProc still returns 0 when no current message is set.